When the tests are built into an output folder outside the checkout, such as an artifacts directory, RepositoryRoot falls back to the build folder. The game's Resources folders cannot be found from there, so tests that load game data fail. The root should still resolve to the checkout.

Today FindRoot starts at AppContext.BaseDirectory and walks up until it finds a directory holding Game.sln. If the build output lies outside the checkout, the walk reaches the filesystem root without a match and returns AppContext.BaseDirectory. Everything derived from RepositoryRoot then points at the wrong place. The newer test bases each work around this on their own: they compile their own caller-file-path helper and set UNITY_ASSETS_PATH when Game.sln is missing under RepositoryRoot.

I'll fix this at the source. When the upward walk fails, FindRoot should use the source file's location, taken via CallerFilePath, and step up two directories from that file. This assumes the file sits one folder below the checkout root, the same assumption the other helpers make. The walk from the build directory still comes first, so in-tree builds behave as before. One limit is that CallerFilePath records the path at compile time, so moving the source after building breaks the fallback. A test should run from an out-of-tree output folder and check that Game.sln exists under RepositoryRoot. Once that holds, the per-class workarounds can probably be removed.